This file in the ControlCenter3 Core project imports several namespaces it no longer uses, such as Help_Information, the ChromeAndWeb_PageData charts, the button styles, the EW analysis model and the Pdf manager. These stale imports clutter the file and can break the build if those namespaces change or go away. The file should compile cleanly with only the imports it needs.

At the top of this file, the using directives include five namespaces that nothing in the class seems to reference: Core.Help_Information, Managers.Charts.ChromeAndWeb_PageData, Style.Buttons, Syrira.Model.EW.Analysis and Managers.Pdf. Other files in the same pass also drop directives that are no longer needed, such as the DaySchedulers and JustInTimeSchedulers namespaces. A using directive for a namespace that does not exist is a compile error in C#, not just a warning. So I want this file's imports to match what it actually uses.

I'll delete just those five directives and keep the rest, including the AdapterName alias and System.Windows. Before deleting, I need to confirm that no type in the class resolves through any of them, for example a Pdf helper or a button style. If one does, the build will fail with an unresolved type. Runtime behaviour does not change. The check that matters is that the project builds with no unresolved names and no new ambiguity between types that share a name.